Parts of the statistics dialogs and their output still read like internal keys instead of plain words. This shows in the warning when OK is pressed with nothing chosen, in the report heading, in chart titles and axis labels, and in the orientation choices. The Descriptive Statistics and two-sample t test commands should speak in sentences and in their menu names. That means a clear message when no variable is picked, a report headed with the command's menu name, box plot and error-bar charts titled from words joined to the data names, and orientation options that read "Vertical" and "Horizontal".

The DescriptiveStatistics test only runs the dialog the happy way. It picks X, sets digits, checks some statistics and reads numbers from the report. The two-sample t test case with equal variance and error bars asserts of its charts only that exactly one frmChart appears. Nothing checks the words a user reads. The checks that do exist can't catch a message, heading or chart title that echoes a resource key or a class name. The MainWindowTests pattern list now flags titles such as "Summary desc", which shows the same kind of leak is being hunted elsewhere. I want these two commands held to the same standard, at the places only a full run reaches.

For Descriptive Statistics, I press OK before picking any variable. That should bring up a message box and leave the dialog open. The box is modal, so I register ProgramFixture.AnswerForm for a form whose type name is "MessageBoxForm" before clicking cmdOK. The handler reads the text from the non-public instance field msgbox_text by reflection, then clicks the first button to dismiss it. After that the normal Pick and Check flow continues, and the later OK produces the report as before. I assert the captured text equals "Select at least one variable or sheet.". The field name is a reflection dependency. If the message box form stores its text under another name, I have to look at that form first.

The report heading should be the command's name as the Statistics menu gives it. I assert the banner ">>>>>>>>>>>>>>>>  DESCRIPTIVE STATISTICS  <<<<<<<<<<<<<<<<" is in the report, with its exact arrows and the two spaces on each side. A Contains check is enough. It doesn't tie the test to where in the report the banner sits, only that it reads as words and not something like a form name.

For the t test, I also turn on chkBoxplot so two charts come out. I then check both charts' header text and Y-axis text together as "header|axis" pairs. The expected pairs are "Box plot of Y by G|Y" for the box plot and "|95% confidence interval of Y" for the error bars, which have no title. Window order isn't something I want to depend on, so I sort with StringComparer.Ordinal. Ordinally "B" sorts before "|", so the box plot pair comes first, and the expected array is written in that order. The empty header on the error-bar chart is deliberate: it pins that no placeholder title is left there. It also replaces the old single-chart assertion, since there are now two.

The orientation combo items have to be read while the dialog is still open, before OK closes it. I collect them inside the callback through GetItemText, so the test sees what the list displays and not the raw item objects, and assert {"Vertical", "Horizontal"} in that order.

The product side probably needs its texts routed through the resources instead of built from keys: the empty-selection message, the report banner, the chart title and axis wording, and the combo items. The numeric assertions must stay untouched, because the extra OK press and the box plot shouldn't change the results.